The installer test that runs the installer a second time from a different folder only checks that the default values of the version keys point at the new bin folder. It never finishes the install dialog, and it does not show that stale values from an earlier install are cleared. A rerun should fully replace the product's registry key, including any leftover values.

Right now RunningAgainFromAnotherFolderReplacesTheKeys starts each installer and waits for Finished. It never clicks through the "Studio Controls for .NET Install" completion step and never waits for the program to exit. After the second run it only compares each version's default value with second.BinFolder. A leftover value under the product key would go unnoticed. To cover that, I let the first run complete and exit, then check its default value for the v4.5.50709 key. Next I plant an extra "Old" string value straight into Mono's values.xml for that key. That stands in for an earlier version's leftovers without needing an older installer. The second run must also complete and exit, and afterwards "Old" must be gone.

Writing the file needs its path. So I pull the path construction out of HklmValue into a ValuesFile helper. HklmValue currently calls First, which throws when a name is missing. For the Assert.Null check it has to switch to FirstOrDefault with a null-conditional Value, so that a missing value returns Nothing.